Two things go wrong in enemy detection once a fight is under way. After an enemy has been destroyed, taking off again makes the delayed air-marker calls look up that enemy's tag anyway, and the game logs errors because nothing answers to it. Separately, an enemy turret that was firing keeps reporting itself as firing after the player moves out of its range, so the fire state no longer matches what the turret can actually see. Air markers should appear only for enemies still alive, and each turret's firing state should drop once its ray no longer finds a target.

The AppearInAirControll family (AppearInAirControll, Appear3, Appear4, Appear5, Appear7 and Appear8) each call GameObject.FindGameObjectWithTag for every tag from Enemy1 up to EnemyN. They then take the AirMapMarker component straight off the result and enable it. These methods are reached only through Invoke with a string name, two seconds after a frame in Update. Because that Invoke is issued on every frame while both of its conditions hold, several of these calls can be queued at once. When one of the enemies has already been destroyed, its tag finds nothing, and the component access on a null result throws. That is the source of the errors after a second flight.

The GameManager.ins.GettingEnemyN_Tag flags already record which enemies are still around, and Update checks them. The cleanest fix is to guard each lookup with the matching flag, so these methods follow the same rule as Update instead of a looser one. A bare null check on the FindGameObjectWithTag result would also stop the exception. But it would hide cases where the flags and the scene disagree, and it would put a second idea of "still alive" in the file. One edge remains: if a flag is still set while its object is inactive, the lookup still returns null. I am leaving that alone. It probably depends on the flag being cleared when the enemy dies, which I should check wherever the flags are written. The doc comment above AppearInAirControll and the comment next to the Invoke in Update both claim the methods act on every tag without looking at the flags, so both comments need rewording.

The firing problem lives in the eight per-enemy raycast methods. Each builds a forward ray from its EnemyNEmit transform and calls Physics.Raycast out to weaponRange. The hit branch is where GameManager.enemyNfiring gets decided. When the raycast returns false, nothing is written, so the flag keeps whatever a previous frame left there. An existing comment even describes this as the behaviour: a turret that was firing keeps firing after its ray loses the target.

I will add an else branch after each raycast that sets the matching enemyNfiring flag to false. The alternative is to reset every flag at the top of each method and let the hit branch set it again. That would change the hit branch's behaviour in ways I have not traced, because I don't want to assume what it does for hits on things other than the player. The else touches only the no-hit path. The comment above the Enemy1 raycast then needs to say that a miss clears the flag.

One thing needs care. There are eight nearly identical methods, and each else must clear its own flag, enemy1firing through enemy8firing, with no copy-paste slip. I am keeping the repetitive structure rather than folding it into a loop. This is a bug fix, and the per-enemy fields and tags are spelled out individually across the project.

The tests should pin down both behaviours. For firing, place the player at a stage position, confirm enemy1firing is true, and then move the player 60 units up, beyond weaponRange. After a short run, every enemy's firing flag should be false. Moving the player back should restore the earlier setup before the existing Fly check. For the markers, destroy Enemy1 with a rocket and confirm its object is gone. Then press Fly again and run past the two-second Invoke delay. The engine error list should stay empty, which shows the queued calls skip the missing enemy.